When I switch from a view that has a sound to a view that has none, the first view's sound keeps playing. The sound toolbar button also stays on, so the client looks as if the new view has audio. A view's sound should belong to that view, the way its cameras do. Opening a view should stop whatever sound is playing unless that view uses the same sound, and it should start the view's own sound if it has one. The first view must keep its sound setting so it plays again when that view is reopened.

Right now открытьВид calls закрытьВид, installs the new view's cells and cameras, and only then looks up the view's sound through рабочийПроект.GetSoundAttributes and the connected Сервер's Аудиоустройства. It calls комманда_Звук_Выводить only when that sound exists and differs from SoundManager.АктивныйАудиоКанал. If the new view has no sound, nothing touches the active channel, so the old sound carries on. Cameras are replaced on every view change, but sound is only ever added.

I'll resolve the new view's sound at the start of открытьВид, straight after закрытьВид. If an active channel exists and differs from that sound, including the case where the view has none, I remove it with комманда_Звук_Убрать. This happens before вид is reassigned, so the removal takes place while no view is open and the previous view's stored sound attributes stay as they are. I need to check that the removal path does not also clear the sound saved on a view when one is open. After the cells are filled, the existing start logic runs again on the precomputed sound, still skipping it when it is already active. If the sound is the same, it is not torn down and restarted. If its server is not connected, the lookup gives null, so the current sound is stopped and nothing new plays.

A test should open view A and add a sound to it, then wait until the server sees an audio client. Then it switches to a soundless view B and checks three things: the server's audio client for that device is gone, toolBarButton_Sound is disabled, and GetSoundAttributes still reports a sound for view A.